The update tests race the check at start, which runs on its own thread and sets the new-version link label itself. One test waits while pumping window messages, and another clicks the update buttons before that check answers. Both tests should wait the same reliable, quiet way.

Today the link-label test waits for the check at start in its own inline way. It calls Ui.WaitFor until Served is above zero, then waits about 500 milliseconds more so the answer can settle. Ui.WaitFor probably pumps the window's messages while it waits. That matters because the check's thread sets newVersionLabel itself, so window messages should stay queued until it is done, as the compress tests already arrange with WaitQuietlyFor. The test that clicks checkForUpdatesToolStripMenuItem and checkUpdatesTSB does not wait at all. Its clicks can therefore overlap the check at start instead of coming after it, as its comment intends.

I want one public helper on Ui that waits quietly for Served > 0 and then lets the same half second pass. Both tests call it, so the wait lives in one place. The clicking test calls it only when a server is set up, since with no server Served probably never rises and the wait would run until WaitFor's 20-second deadline. The tests should show that the link label holds the served link, and that each of the two later requests still gets its answer after the check at start.